The game code is full of casts that do nothing. Values that are already float get cast to float, floats get cast to double just before going into Math.Cos, Math.Sin or Math.Round, and float literals get wrapped in (float). This clutter makes the camera, cloud-drift and cursor-movement code in this file harder to read, and it hides the casts that actually matter. I want these redundant casts gone here and across the project's other files, with exactly the same runtime behaviour: same camera orbit, same cloud motion, same rounded cursor steps.

In this file, the camera position uses Math.Cos and Math.Sin on camRot with an explicit (double) cast. Math.Cos and Math.Sin only take a double, and a float converts to double implicitly, so that cast changes nothing. The outer (float) casts on the results do matter and have to stay, because Vector3 takes floats. The thumbstick cursor code calls Math.Round((double)toAdd.X). Without the inner cast, the float still resolves to the double overload, since float to decimal is not an implicit conversion. The (float) around the rounded result has to stay there too. The cloud updates cast cloudSpeeds[i] to float. That element is probably already a float. If it were a double, the sum would be a double and the Vector2 constructor would not compile once the cast is gone, so the build will confirm the type.

I'm deliberately not touching casts that convert something. The (float) on gameTime.ElapsedGameTime.TotalSeconds narrows a double, so it stays, and so do the narrowing casts on trig results. I'm only dropping a cast when the expression already has the target type or the compiler would insert the same implicit widening on its own. The other files get the same treatment: fog and ghost polar positions, (float) wrapped around float literals passed to SetValue, float arithmetic from rand.Next(...) * 0.01f, and Math.Min(5 - infoTimer, 1). That last one probably binds to the float overload, so removing the cast there is also a no-op.

Nothing in behaviour should change, so the main check is that the project still compiles and overload resolution is the same, especially for Math.Round and Math.Min. If there were a test, it would pin camera position, cloud X after one update and rounded cursor deltas to the same values as before.